When a form script fails to compile, the form-event calls for that form id (display, location, size) do not fall back to the caller's default the way an unknown form id does. A broken script should behave like a missing one, so that the form still opens with its default visibility, position and size.

Today CallOnDisplay, CallOnLocation and CallOnSize each return defaultValue only when _formEvents has no entry for formId. Otherwise they carry on to the script's events. From the test, a script that fails to compile, such as "class {" under BROKEN, probably still leaves an entry in _formEvents whose FormEvents is null. The existence check passes, and the next step probably dereferences that null. The remedy I'm choosing is to extend each guard to also return the default when _formEvents[formId].FormEvents is null. I considered keeping failed scripts out of the dictionary entirely in AddScript. That touches registration, and other callers may depend on the entry existing, so the null check in each call is the narrower fix. I'll also update the comment in CallOnDisplay.

The test should register BROKEN and assert that its compile errors are reported. Then it should check that all three calls return the given defaults. For CallOnDisplay, pass false so the default is visible in the result.